The "apply to all" button on the contaminant form copies both the checked bed option and the checked sorption option into every contaminant class. Bed input units are now a single model-wide setting, not a per-class value, so the button should copy only the sorption option to each class's partitioning data. It should also keep working against the form's current entity list.

Today btnAll_Click reads the checked radio button in grbBedSpec and the one in grbSorption, and parses each Tag. If nothing is checked, the value stays 0. It then writes ITXBDUT and ISTOC into every entry of m_Classes. It also parses tbxnToxics into nTox and then throws that count away by reusing nTox as the loop index. The bed option is now handled elsewhere: the bed radio buttons' change handler and GetICTab write it to m_ToxMod.ControlData.BedInputUnits. So writing a per-class bed value here is out of step. The form's class list has also moved to _mEntities, where sorption lives under Partitioning.ISTOC.

I am moving the handler into the partial-class file that holds the partitioning code, and deleting it from this file. Two methods with the same name would not compile, and the designer wiring still needs a handler named btnAll_Click. In the new handler, if no sorption button is checked, every class still gets ISTOC 0. A test should check that after a click, every entity's Partitioning.ISTOC equals the checked sorption Tag. It should also check that nothing per-class is set from the bed group.